The filtered text box misbehaves in inclusive mode, where only listed characters are allowed. Typed letters are rejected or mis-matched because key names are compared against the filter characters. Clearing the filter with null also crashes. Inclusive filtering should judge the actual typed character, and a null filter should be accepted.

When the filter is set, the setter stores myTextFilter and then, if inclusive, calls myTextFilter.ExtractFilterCharactersFrom(Text). A null filter throws there, so I return early after storing it. In the key-down check for inclusive mode, the code builds a string from FilterCharacters and looks up keycodeString, which is the Keys enum name. That only works by accident for upper-case letters: "a" never matches "A", and names like "Space" or "D1" never match anything. So I make the key-down path return true for inclusive filters. The comment will say the typed character is checked in OnKeyPress; I still need to confirm that OnKeyPress really rejects characters that are not in the filter, or filtering is lost.

In the operational-input check, Return and Escape are matched by key name. I switch them to compare charToCheck against '\r' and char 27, which is probably what reaches this path from key-press. Tests should cover: a null filter with no exception; lower-case letters, space and digits accepted when they are in the filter and rejected when not; Enter and Escape still treated as operational input.